The Illinois fiduciary (IL-1041) Schedule D page is still tied to the GARMETRA corporate module. Its class carries that module's name, it imports the GARMETRACorpPDFAudit namespace, and its edit and override buttons open GARMETRA's beneficiary and override dialogs. The IL-1041 return therefore cannot build or ship without the unrelated corporate module, and the naming misleads anyone maintaining it. The page should belong to the Illinois fiduciary return. It should open dialogs that belong to that return, with no corporate dependency, and its behaviour should stay the same: editing rows, overriding the withholding amount, and triggering a refund recalculation.

Today the user control in NorsaVo.ZentaNex.VALROVIO is declared as GARMETRAScheduleD. It lists the il_1041_SchdD rows in dgvILScheduleD and shows the overridable pass-through withholding from il_corp_1041. When a row is edited, it clears BraneNo.gblnCanCallStateCalcInTabChange. It then constructs frmGARMETRAScheduleD with "EDIT" and the hidden DID cell of the single selected row, shows it modally, reloads the summary, and recalculates if the flag came back true. The override link works the opposite way. It clears BraneNo.gblnCanBypassWarn, opens frmGARMETRAOverride with the schedule, line, table, field and parent strings, and recalculates unless the dialog set the flag. The file also imports NorsaVo.ZentaNex.GARMETRACorpPDFAudit, and the designer code names the control "GARMETRAScheduleD".

The cause of the problem is the name and the cross-module references. The Illinois return's own pieces, such as the VALROVIOPgI partial, the calculation and the PDF summary in SolmeVan, are being set up so they stand by themselves. This page still reaches into the corporate module for its class name and its two dialogs. As long as those references remain, the fiduciary return cannot compile without that module.

I will rename the class, its constructor, the designer comment and the Name string to OLTSTILScheduleD. I will point the edit and override paths at frmOLTSTILScheduleD and frmOLTSTILOverride, and drop the GARMETRACorpPDFAudit using. Those dialogs need to exist in a namespace this file already imports, with the same constructor shapes: a mode string with a DID string, and five strings for the override. I still need to check that, along with whether any other member of this file relied on the dropped namespace. I am not keeping a thin alias or subclass under the old name. That would preserve exactly the dependency I want to remove. I am also leaving the flag protocol with BraneNo untouched, because the host's recalculation depends on it.

The rename has knock-on effects. Whatever hosts this control, such as the hub's tree node or the page that adds it to a panel, has to use the new class name. Any .resx or designer resource keyed to the old name needs checking too. The runtime Name string changes, so any code that looks the control up by its Name must be updated as well. The edit path still assumes at least one selected row. MultiSelect is off, but an empty selection would still fail on SelectedRows[0]. Fixing that is outside this rename, so I will not claim the path is safe.

A test should confirm that the project builds without the corporate module referenced. It should then check that editing a selected row opens the dialog with that row's DID and reloads the summary. Recalculation should happen only when the dialog sets gblnCanCallStateCalcInTabChange. The override path should recalculate unless gblnCanBypassWarn comes back true.